The main form's control and handler names have drifted from what they do, and this has already caused a bug. The read-all toolbar button is misspelled. The four batch result handlers are only told apart by a number suffix. Several GTGEO, GTWLT, GTTRI and GTAMB controls carry typos or the wrong group in their names. Worse, writing a GTWLT white-call entry takes its phone number from the GTHMC tab's box. I want each name to say what it is, and the GTWLT write to use its own phone number field. The tests that look controls up by name need to follow.

The form's names no longer match what the controls and handlers do. The toolbar button that starts a full read is called TSSB_RealAll, and its click handler is TSB_RealAllConfiguration_Click. The batch result handlers are MainForm_OnExecuteATCommand and its siblings suffixed 2, 3 and 4. The only way to tell which batch each one settles is to open it. The reset path unsubscribes all four in a row, and nothing in those lines tells a reader which one is read-all, write-all, the GTGEO write or the quick setting.

Some control names are misleading, not just misspelled. The GTWLT slot selector is CB_WhiteCallId_GB_GTWLT_GeoFenceSetting, although it sits beside CB_Mode_GB_GTWLT_MainSetting. The geofence type box ends in GeoFenceSettings while its neighbours end in GeoFenceSetting. CB_MovementDatectMode has a typo. NUD_TimeUnit_CB_GTAMB_BasicSettings has CB where every sibling has GB. The one real fault is in the GTWLT case of the slot write. It fills whiteCall.PhoneNumber from TB_PhoneNumber_GB_GTHMC_PhoneNumberListSetting, a control from the GTHMC group. So a white-call entry goes out with whatever number happens to be on another tab. That is a behaviour bug the misleading naming helped hide.

I will rename in place rather than add aliases or wrapper properties. Keeping both names would leave the confusing ones around for the next reader. Renames in C# are cheap because the compiler catches every code reference. The handlers become MainForm_OnExecuteATCommand_ReadAll, _WriteAll, _WriteGTGEO and _QuickSetting. The button becomes TSSB_ReadAll, and the click handler becomes TSB_ReadAllConfiguration_Click. The GTWLT write reads its number from TB_PhoneNumber_GB_GTWLT_PhoneNumberList. I still need to confirm in the designer that this box sits in the GTWLT phone number group. It may be an existing control that needs renaming rather than a new one. The designer file probably holds the Name properties and the Click wiring for the toolbar button, so it has to be renamed consistently there as well. Otherwise the button would lose its handler or the build would break.

The trap is anything that looks names up by string, because the compiler does not check those. The test harness does exactly that. Harness.Get and Harness.Set fetch fields by name, and GetMethod finds the batch handler by name through reflection. So the tests must switch to the new spellings by hand, or they fail at run time rather than at build time. The theory that checks a slot reply fills its slot and reloads the slot shown must use the GTWLT selector's new name. The geofence edit test must use the corrected type box name. The batch handler theory must name ReadAll, WriteAll and WriteGTGEO. Its toolbar assertions must use TSSB_ReadAll. I should also search the project for any other string or resource lookups of the old names.

Behaviour otherwise stays as it is. The handlers still count only registered commands and ignore default statuses. At the total they still re-enable the buttons, reset the counters, unsubscribe themselves and report how many commands are still in dicCommands. The remove-then-add subscription in the read-all click still keeps exactly one subscription. Only the name of the delegate's method changes.

The tests should pin down three things. Each renamed batch handler, once subscribed, counts its commands and re-enables TSSB_ReadAll at the total. It should also leave OnExecuteATCommand null and show the success or failure text. The GTWLT slot reply should fill and reload through the renamed selector. Ideally a check should also confirm that writing a white-call entry takes its phone number from the GTWLT box and not the GTHMC one. That is the one change here that alters behaviour, and a rename-only pass could easily miss it.